When the local player spawns as the default character, movement is still switched on through PlayerController2. The character enablers should switch on the PlayerMovement component instead, so the spawned player can actually move. The same swap is needed in every character enabler.

In OnPlayer.Start I look up three components on the parent with GetComponentInParent, coerce each to its type, and set enabled to true: PlayerController2, Shoot and OnlineHealth. The movement script is now PlayerMovement, so the first lookup targets the wrong type. If the parent has no PlayerController2, the coerce gives null and the .enabled assignment probably throws. That would mean Shoot and OnlineHealth never get enabled either. I change only the type in that first lookup and leave the Shoot and OnlineHealth lines alone.

The same one-line swap goes into OnFoxy, OnChica, OnBonnie, FreddyScriptsEnabler and FreddyGFScriptsEnabler. That keeps all the enablers consistent. The player prefabs probably need PlayerMovement attached in place of PlayerController2, and that still needs checking. A test should spawn each character and confirm PlayerMovement, the matching shoot script and the matching health script all end up enabled, with no null reference thrown in Start.